The code has small readability and analyzer nits: API level checks cast SdkInt to int and compare it to magic numbers, and there are redundant locals, casts, conditions and interpolated strings. I'd like a behaviour-preserving cleanup so the code reads clearly and warnings go away.

In this helper, the pre-Lollipop branch that wraps and mutates the drawable through DrawableCompat casts Android.OS.Build.VERSION.SdkInt to int and compares it with 21. SdkInt is a BuildVersionCodes enum, so I can compare it directly with BuildVersionCodes.Lollipop. That value should be 21, so the strict "less than" bound stays the same and the comment about mutation below API 21 stays accurate. GetAllTemplates keeps a local only to return it, so it can return the GetAllWithChildren<Template> result directly. The return type and the query do not change.

The same pattern repeats elsewhere, so I apply the same cleanup there. The API 29 check becomes BuildVersionCodes.Q. Else-if conditions that are just the negation of the preceding if become plain else. I also drop redundant casts, an unused fileName local, a duplicated List<Passwords> allocation and the $ on strings that have no placeholders, and I pass HideSoftInputFlags.None instead of 0. There is no new behaviour to test, so the main check is that the project builds. A quick run below and above API 21 and API 29 would confirm the branches still take the same path.